A local in the shop item setup is named `levelUp`, but it holds a `MazePackageReward`, not a level-up. This misleads readers about which reward branch they are in. Rename it to reflect the maze reward, with no change in behaviour. This matches the naming cleanup in sibling menu-item factories.

When the first reward of `lItem` is not a gold-per-day reward, the code casts `lItem.Rewards[0]` to `MazePackageReward` and stores it in a variable called `levelUp`. It then calls `AlreadyOwned()` on it. If the maze is already owned, it falls back to the `GoldRewardPackage` at `Rewards[1]`, shows the coin and hides the map. The name `levelUp` is probably a leftover from copied code. It suggests a different reward type than the cast actually produces, which is confusing next to `goldDay` and `goldAlt`.

I'll rename it to `mazeReward` and update its use in the `AlreadyOwned()` check. Nothing else in this hunk refers to it, but I should check the rest of that else-branch for later uses before I'm done. This is a pure rename, so the behaviour, including a null from a failed `as` cast, stays exactly as it is. The related factories get the same kind of cleanup: `lPackage` becomes `lItem` for menu-item components. No new test is needed beyond confirming the project still compiles and the shop item still renders the same way.